The studies program only talks to its database through OLE DB, so it cannot run under Mono on Linux. It needs to work there against the project's local PostgreSQL database, the same one the worklist program is moving to. Loading the study grid, sorting by study date, filtering, deleting studies and rebuilding the table from the folders should all behave as they do today. The grid's columns should still be found under the upper-case names the code uses, even though PostgreSQL returns column names in lower case and Mono matches grid column names with case.

Right now every database touch in this form goes through OLE DB. The startup code, `RehacerBase_Click` and the delete routine each build an `OleDbCommand("DELETE FROM ESTUDIOS", conn)`. `LlenaGrid`, `OrdenarFechaEstudio` and `LlenaGridFiltrado` fill a `DataSet` through an `OleDbDataAdapter`. The shared `conn` is becoming an ODBC connection to PostgreSQL through psqlODBC, so an OLE DB command or adapter can no longer be paired with it. OLE DB is also not something I can rely on under Mono. The provider types in this form have to become their ODBC counterparts, `OdbcCommand` and `OdbcDataAdapter`. The worklist form gets the same substitution.

The less obvious problem is column names. The SELECTs list NOMBRE, EDAD, BORRAR and the rest unquoted, and PostgreSQL folds unquoted identifiers to lower case, so the DataTable comes back with lower-case names. The grid generates its columns from that table, so its column names are lower case too. The rest of the form looks grid columns up by the upper-case names. On Windows that lookup tolerates the case difference, but on Mono it is case-sensitive, so those lookups would fail.

I can see three ways to fix the names. I could quote upper-case aliases in every SELECT, but then I would have to remember the aliases in every query, including any added later. I could rewrite every lookup in the form to lower case, but that touches many places and ties the code to PostgreSQL's folding. I could quote the identifiers in the table definitions, but that changes the schema the worklist program shares. Instead I will handle the grid's `ColumnAdded` event and set each generated column's `Name` to its upper-case form. That is one small handler, every existing lookup keeps working, and every fill path goes through it: plain, ordered and filtered. I only change `Name`. `DataPropertyName` stays lower case, so binding to the DataTable is unaffected.

Parameters need a check. `LlenaGridFiltrado` uses `?` markers with `AddWithValue`, and ODBC binds them by position just as OLE DB did. The rule that the calls must follow the order of the markers still holds, so only the comment's wording needs to say ODBC. The prefix filters behave the same: an empty box becomes "%" and matches any non-NULL value. BORRAR has to come back as a real Boolean so the checkbox column and the delete loop keep working. The shared connection string's `BoolsAsChar=0` should give that, but I want to confirm it against the driver. `LeeDirectorio` builds a DELETE command it never executes. I am only changing its type here, not its behaviour. I also need to make sure `System.Data.Odbc` is imported wherever these types are now used, probably at project level.

Beyond this form, the worklist form needs the same handler on its own grid, and the shared connection module has to be linked into the studies project. Any other code in the project that still creates OLE DB objects against `conn` also needs a look.

A test should run under Mono against PostgreSQL. It should load the grid and check that columns such as BORRAR and FECHAEST are found by their upper-case names. It should check that sorting puts the newest FECHAEST first, and that filters return all rows when empty and narrow correctly with a prefix such as "GAR". Finally, it should confirm that marking BORRAR and running the delete removes the right rows, and that rebuilding empties and refills ESTUDIOS.